Fetching an image or text column's I/O descriptor through ct_data_info does not work today. The timestamp and text-pointer byte fields cannot be handed to and from ct-lib as declared. The same holds for the 256-element sqlerrmc char buffer. These descriptors should pass to and from ct-lib cleanly, so that blob handling and error-message structures behave.

The CS_IODESC struct declares timestamp (CS_TS_SIZE, 8) and textptr (CS_TP_SIZE, 16) as byte[]. Both carry MarshalAs ByValTStr, which is an inline string. A comment even says this differs from the CS_SERVERMSG sqlstate handling. ByValTStr is only valid on string fields, so the marshaller should reject a byte[] field using it. That makes any P/Invoke taking the struct by ref unusable. The private char[] sqlerrmc (SizeConst 256) has the same mismatch. The fix is to switch these three fields to ByValArray with the same SizeConst. I keep the field types unchanged, since turning them into strings would be wrong for raw timestamp and pointer bytes.

A cursor test should read an image column and call ct_data_info with CS_GET on it. It should assert CS_SUCCEED and that total_txtlen and textptrlen come back as 3 and 16. Alongside this, GetStringProperty should release resources in a finally block, check the Prepare and Execute results, and return "" on failure. ExecuteImmediate should release any cursor it gets back. A test with a bad query should pin that down.